The monitor view code and related library code are full of type casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. Examples include the play-state constants, the display channel, a control's visibility check, and the high-word and low-word helpers. The casts clutter already dense code, hide which conversions really matter, and probably raise redundant-cast warnings in the build. I want these redundant casts gone, with behaviour exactly as it is now, and casts that do real conversions left alone.

In the live-play path, the code calls PlayLive with `(int)UserViewCtrls[viewNum].DispCH`. It passes `(byte)PlayState.LIVE_S` to setPlayIconState, indexes CgiDecoeder.CGIPLAYStatus with `(int)PlayState.LIVE_S`, and compares getPlayIconState results against `(int)PlayState.LIVE_S`. The same pattern appears in the disconnect and stop branches. Other files do the same thing: an `(int)` wraps an expression that is already int in HIWORD and LOWORD, `(int)camera` goes to StartDownload, and `(UIElement)` is used just to read IsVisible on a user view control.

If DispCH is already int, the DispCH cast does nothing. The PlayState.LIVE_S casts are only redundant if PlayState is a set of integer constants and not an enum, because an enum would need the explicit cast to compare with an int or to index an array. I need to confirm that definition before relying on it. The byte case needs extra care. Passing PlayState.LIVE_S to setPlayIconState without a cast compiles only if that parameter is int, or if LIVE_S is a compile-time const whose value fits in a byte, so that the implicit constant conversion applies. A static readonly field would not be accepted there. I will check the signature and the declaration together.

The casts I keep matter just as much. `(byte)ST.UsrViewState`, `(int)CgiCtrl.Stop`, `(int)APICtrl.Stop` and `(int)BTN.Init` appear to be real enum-to-integer conversions, so they stay. Removing them would break compilation or change which overload is chosen. The rule I follow is to drop a cast only where the expression already has the target type, or where the compiler would make the same conversion implicitly with the same result. That is why I am not doing a blanket search-and-replace of every cast near PlayState or the enums.

In the library helpers, `(w >> 16) & 0xFFFF` and `w & 0xFFFF` are already int expressions, so the outer `(int)` goes. The `(UIElement)` cast before IsVisible is unnecessary as long as the control type inherits IsVisible from UIElement and does not hide it with its own member. I need to verify that, because if there were a hiding member the cast would be choosing which property gets read. The `(int)camera` argument to StartDownload can go only if camera is already int, or if that parameter accepts its type without a cast. I will check that against the parameter list.

Further files carry the same kind of noise, and they should get the same treatment under the same rule. Each edit should be small enough that a reviewer can confirm at a glance that the types already line up. I am not renaming anything, touching the Japanese comments, or reshaping logic around these call sites.

Since behaviour must not change, the main check is a clean build with no new errors and, probably, fewer redundant-cast warnings. After that, a regression pass should confirm that a live play still sets the LIVE_S icon state, reports the right CGI play status, and clears the error mark. It should also confirm that the disconnect and stop branches still set the same icon and CGI stop status. A unit check on HIWORD and LOWORD with values that have the high bit set would show that the shift and mask results are unchanged.